The temporary on-screen message overlay hides itself and runs its follow-up action through its own one-off WPF dispatcher timer. That bypasses the project's shared way of scheduling delayed work on the UI thread. The message should be scheduled through that shared mechanism, with the same visible timing and behaviour.

Right now, after adding the bordered TextBlock to the panel `p`, the code builds a `DispatcherTimer` with an interval of `seconds`. On the first Tick it stops the timer, removes `border` from `p.Children`, and invokes `actionstotake` if it is non-null. This is hand-rolled scheduling. It keeps this file tied to `System.Windows.Threading`, and it sits outside whatever tracking `TrackedJob` gives the rest of the code, which probably means these pending jobs can't be observed or cleaned up in one place.

I'll pass the same closure to `TrackedJob.DispatchDelayed` with a delay of `seconds * 1000`. I'm assuming it takes milliseconds and runs the callback on the dispatcher thread, so that touching `p.Children` stays valid. Both assumptions still need a check in `TrackedJob`. It probably fires only once, so there is no manual stop left to forget. The `System.Windows.Threading` using then goes. A test should confirm that the border disappears after about `seconds` and that `actionstotake` runs exactly once, and also runs cleanly when it is null.